Picking the first model from the shipped factory configuration file (003_GARVEZANavView/ProductFactoryCfg.xml) in the configuration dialog should show its start-up settings (ANGLE2, 25 Hz, 38400 baud) and let it be loaded. That model is valid as shipped, so the dialog must not reject it.

The existing test already clicks button_manage and checks that the button then reads "Manage Configurations". It stops there. Nothing yet covers what the dialog does once a real configuration file is browsed and a model is picked. The problem is probably in how the start-up settings are read into the power-up control held in unitDefaultCfg, or in the validity check. That same check enables btnLoad and, in manage mode, Save. I still need to find where the shipped values are misread or wrongly judged invalid.

I'd rather fix the check and the population code than loosen the check, because Load and Save share it. A looser check would let bad models through in both places. The test should use answerFileDialog to feed the shipped file from StandIn.Root, select models.Items[0], and pin the exact texts of cmbPacketType, cmbPacketRate and cmbBaudRate. It should then assert that btnLoad is enabled.